The payroll edit page throws an error whenever a salary item code on the form has no matching entry in the employee's salary data. It should simply leave that item's fields as they are and keep rendering. Also, when the page first opens with no record chosen, the default first record is not loaded the same way as an explicitly chosen one, and the current record id is not remembered across requests in the session.

Today, when `id` is empty, the page falls back to `dt.Rows[0]["ID"]`, but the row-processing loop sits in the `else` branch, so it only runs when an id was passed in. The first view therefore skips that work for the default record. I will drop the `else` so the block always runs with whichever id is in effect. Just before the block I will store that id in `Session["HR_PayrollEdit_id"]`, so the chosen or defaulted record is kept across requests. What later reads that session key still needs a look, to confirm it expects a plain id string.

The crash is in the two places that fill item labels and textboxes. Each does `dt_salary.Select(" ItemCode='" + code + "'")[0]`, which throws when no row has that code. I will keep the result of `Select` in an array and `break` if it is empty. That loop already skips every control whose ID is not `lblcode`, so only one control per code matches, and `break` costs nothing. In that case the label and textbox for the code keep their current values. Tests should check that a missing item code no longer throws and leaves its fields untouched, that codes that do exist still fill `ItemName` and `ValueF`, and that a first open with no id processes row 0 and stores its id in the session.